Deep-link navigation can crash or leave the app stuck. A code-style link that has "/#" but no segment after it makes the parser throw an index error. A GotoIe call with an empty hash logs and quits but leaves the loading indicator on screen and the navigation coroutine marked as running. When the first resolved lesson icon is missing, or when some icons are null, the flow either throws or exits with the spinner still visible. A dialog path can also leave its coroutine handle set. In every case, bad or incomplete links should fail quietly and leave the app ready for the next navigation.

Several places in this controller assume well-formed input and a clean exit. The beach id is taken by splitting the text after "/#" on '/' and reading index 1 with no length check, so a link ending at "/#" throws. The early `yield break` for an empty hash in GotoIe never clears `GotoCo` and never hides the loading indicator. Callers probably check that handle before starting a new navigation, so after one empty hash the app stays blocked with the spinner showing. The success branch takes `iconsCtrls[0]` blindly. If that slot is null but a later one is valid, we bail out even though a usable lesson exists, and that bail-out also leaves `GotoCo` set and the spinner visible. The dialog branch dereferences every element's `gameObject`, which throws on any null entry.

The fix is guarding rather than restructuring. For the split, I fall back to an empty id when there are fewer than two parts, and the existing `IsNullOrEmpty` check then skips the language handling. For the icons, I use `Array.Find` to get the first non-null controller that has a Lesson, and I skip nulls when building the dialog list. Each early exit clears `GotoCo` and calls `CyvibexController.HideLoadingIndicatorSimple()`. On the empty-hash path I yield one frame before clearing the handle, probably so the indicator hide takes effect first. In the second coroutine, the branch that is neither the dialog flow nor `withoutDialogs` now also yields a frame and nulls `Goto2Co`, so that handle does not stay set either.

Tests should cover: a code link ending right after "/#" does not throw; GotoIe with an empty or null hash leaves `GotoCo` null and the indicator hidden; and an icon array with a leading null still navigates to the first valid lesson.